The completion callback for node uploads is hard to read. Its local variable is named after its interface type, not its role. Every conversion of the claimed node also goes through an extra cast to object first, which adds noise and hides what is being converted. I want this callback cleaned up, along with a similar cast in the device descriptor lookup elsewhere, so the upload flow is easy to follow. Behaviour must not change: locking, error recording, cancellation reporting and the start of the next node all stay as they are.

Right now the callback takes LockObject and, if CurrentNode is set, claims it into a local named iQuaneVelProjectNodeInt. It then clears CurrentNode and CurrentResult so only one callback handles a given upload. Outside the lock it calls EndUpload(result). If that returns false, it logs through PWDebug.ShowData, calls AddError with the node and true, and sets ex to a QuaneVelExceptionUserCancel. Any thrown exception becomes ex and ProjectData.ClearProjectError is called. After that, OnUploadNode is reported on the project and UploadNextNode runs with ex ?? m_UploadException. The logic is fine. The trouble is the local's name and the repeated "(X)(object)" double casts, which make each use look like a forced, unusual conversion.

I'll give the local a name that says it is the node just claimed from CurrentNode, and cast directly to IQuaneVelProjectNodeInt and IQuaneVelProjectNode. I'm keeping hard casts instead of switching to "as". A mismatched type should still throw, not quietly turn into null and skip OnUploadNode and UploadNextNode. The one thing to check is that the direct casts compile. Interface-to-interface explicit casts always do. The cast from CurrentNode depends on its declared type, so it probably works unless that type is sealed and unrelated. The runtime check is the same either way.

The same redundant object cast shows up in the device lookup that assigns pwdoint from descriptor, so I'll tidy that the same way. A test should pin down that nothing changed. A false EndUpload still records an error and reports OnUploadNode with success false and a user-cancel exception. An exception path still reports that exception. A cancelled upload, with CurrentNode null, still does nothing. In each handled case the next node still starts.